The steps that make the shop give its items away for free are only available inside the combat tests' equip helper. They open the pause menu, switch on debug mode and set the item worth slider to 0. An inventory test now needs the same free shop without equipping anything, so the steps should live in one shared game helper that other test classes can call.

Today the private Equip(type, box) helper in CombatTests does the whole sequence inline. It presses Escape and waits two frames, clicks "DebugToggle", waits two frames, and sets the slider found by "ItemWorthSlider" to 0. It then waits three frames and presses Escape once more before opening the inventory. A new inventory test about swapping held items in occupied slots wants to buy two shop items with no gold. Copying those six lines into a second class would let them drift apart. So I'm lifting them, unchanged, into a public static method on the shared Game class, next to Key and Player, and having Equip call it.

The order and frame counts stay exactly as they are, since Equip's existing callers depend on them. The method leaves the pause menu closed, so callers still open the inventory themselves with I. Equip keeps its own I press. The test for this is the inventory swap test itself, which should find ShopSlot1 and ShopSlot2 items cost nothing after the call.